When I edit a formula that was loaded as an internal one (its name starts with "~") and save it, the change is written to the facility's formula table instead of the internal formula store. My edit to the internal formula never persists and may overwrite or miss a facility formula. Saving should update wherever the formula actually lives.

Today the save path always builds its UPDATE through dataFacility.FacilitySql against the "{0}Formula" table for dvcol.FacDir, and binds @name to dvcol.FormulaName unchanged. The existing comment even notes that this happens when the formula came in as an internal one. Internal formulas are probably marked by a leading "~" on FormulaName. The facility table then gets a WHERE FormulaName = '~x' that likely matches nothing, so sql.Execute either updates no row or fails. The internal row itself is never touched.

I'll decide by that prefix, since it is the marker the formula already carries, rather than adding a separate flag to dvcol. When it starts with "~", I target InternalFormula directly with a plain UPDATE. That table is global, so FacilitySql and FacDir don't apply. I bind @name to the name with the first character stripped, which assumes InternalFormula stores names without the tilde. That needs a check against how internal formulas are loaded. Parsing and the other parameters stay as they are. A test should save an internal formula and confirm the InternalFormula row changes and the facility table does not. It should also confirm that a non-prefixed formula still updates the facility table.